The confirmation dialogs for bulk delete (AllDelete) and bulk finish (AllFinish) in the delivery main screen leave stray windows behind. Each prompt is shown with a freshly created topmost owner window, and that window is never closed. It can stay alive invisibly for the rest of the session and pile up every time a user opens a confirmation. The prompts should still appear on top and behave exactly as now, same text, buttons and defaults. Once the user has answered, no leftover window should remain.

Right now AllDelete shows two MessageBox.Show prompts and AllFinish shows one. Each call is passed `new Window { Topmost=true }` inline as the owner, and the result is compared to MessageBoxResult.Yes in the same expression. The owner window is never referenced again, so nothing closes it. A WPF Window that is created but never closed probably stays registered with the application, which could also keep the app from shutting down when the last real window closes, depending on the shutdown mode. That needs checking.

The fix keeps the topmost owner, because that is what makes the prompt appear in front. I hold the owner in a local, store the MessageBoxResult in a local, close the owner right after Show returns, and only then test the answer. Closing before the early return matters: if I closed it only on the Yes path, a No answer would still leak the window. For AllDelete's second prompt I reuse the same locals with a new window rather than sharing one window across both prompts, so each prompt's owner lives exactly as long as that prompt. Dropping the owner parameter is the other option the code suggests, but then the dialog could end up behind other windows.

Message texts, captions, buttons, icons and default results stay identical. The remaining bodies of both methods are untouched. Other places in the project that use the same inline-owner pattern probably deserve the same treatment; that needs a look. A test should pin down that after answering either Yes or No, Application.Current.Windows contains no extra topmost window, and that a No still aborts the operation.